The dialog tests in Tests.Kontrolki hang or misreport when the scripted action fails. An exception thrown inside the timer callback never reaches the test, and the modal dialog stays open, so the run blocks forever. A failed action, or a dialog nobody closes, should close the dialog and make the test fail with the cause.

Right now Pokaz starts a 100 ms timer when the form is shown, then calls akcja from its Tick and returns whatever f.ShowDialog() gives back. The action runs inside the modal message loop. If it throws, the exception goes to the WinForms thread-exception handling and not to the test's stack. If the action simply doesn't end up closing the dialog, ShowDialog never returns. Either way the test hangs or passes for the wrong reason. The timer is also never disposed.

I'll catch the exception in the Tick handler, keep it, and close the form so ShowDialog unwinds. Then, once ShowDialog returns, I'll rethrow it wrapped in an InvalidOperationException, so the test sees it with the original as the inner exception. A second 10 s timer, started on Shown with the first, covers a dialog left open: it records a TimeoutException and closes the form. One case to watch is that the limit timer could fire after a normal close. Disposing both timers in a finally block covers that. It also fixes the leak. A test should pin down that a throwing action fails the test rather than hanging, and that a dialog left open times out.